In IsHitCircles, the local holding the sum of the two circle radii has a name that is unclear and says nothing about what it holds. Readers have to work out what it means. It should be renamed to say plainly what it is. Collision behaviour must stay exactly as it is.

IsHitCircles adds the two radii into a local called bairitsu. It then works out the x and y offsets between the two circle centres, each centre taken as the circle position plus its Owner position. A quick reject runs when either offset is greater than that sum, and the exact test compares the squared distance against the squared sum with <=, so touching counts as a hit. The name bairitsu gives no hint that it is a radius sum, so the comments end up carrying the meaning. I'm renaming it radiusSum in all three places it is used and changing nothing else. The comparisons and the note that negative offsets fall through to the exact test stay as they are.

This is a pure rename in the same pass that cleans up other unclear names, such as dummy and Reimu elsewhere. Nothing outside the method can see the local, so no callers change. A test would still pin down the documented edge case: radii 10 and 10 with offset (12,16) gives 400 <= 400, a hit. A second test should check that a large positive offset is rejected.